The bolt-circle "Send Code" button puts a multi-line block into the script box (drillmgc, boltpnhls, boltpnxc … boltpnxit), but Make Program cannot read that block, so a bolt circle sent this way never becomes G-code. Send Code should write the bolt circle in the single-line form that Make Program already understands, the same form the other button writes.

Right now, for G83, G73, G81 and tap, the handler builds textprog by joining the mgc string and the parsed values into one key per line: drillmgc, boltpnhls, boltpnxc, boltpnyc, boltpncd, boltpnsa, boltpnr2, boltpndL. It then drops str10 in before boltpnFd, because str10 ends in its own line break. After that come boltpnxit and MorGcode G80. Make Program reads the one-line "boltpattern … hole# … X … Y … diam … start< … rapidz … drillZ … peck … feedrateF …" form that button1 writes, so this block is dead output. I'll build that same line from the same parsed strings and keep the trailing MorGcode G80 line. I'll also trim the comment so it no longer speaks of the peck text's line break.

The peck needs care. str10 is only non-empty for the peck cycles, and it carries a line break that would split the single line. So I write the " peck" label always and fill it with this.peck (already formatted "0.0###") only when str10 is non-empty. For G81 and tap the value stays blank, and since that box is not parsed for those cycles, whatever it holds can't throw. I still need to check that Make Program accepts an empty peck value. The test should clear textBox6, press button6, and run Make on the script. It should then assert on the first G81 lines: the X7.0 Y2.0 move, the canned cycle, and the next hole.